Shop and subscription pages call analytics and read remote revenue settings through names that are unclear and say nothing about what they do. Readers cannot tell that a call records a "Shop Entered" event. These references should read plainly, with no change in behaviour.

Right now the subscriptions menu page records "Shop Entered" through JIYFZDe.IBGaQeA, passing trackingData and two true flags. It decides whether BillingDetailsButton is active from PlatformDefines.IOS or LCTRNGA.QcfPVBA.YearlyM. Neither name says what it is. These names also appear in ProfileManager, ShopMenuPage, FreeTrial, FreeTrialMenuPage and fWQaNPB. I'm pointing every call site at Analytics.TrackEvent and VariableDeclarations.Revenue together so the codebase doesn't end up with two vocabularies. Renaming only this file would leave the others inconsistent.

I'm not renaming JIYFZDe as a whole. ProfileManager still uses JIYFZDe.Group and JIYFZDe.DZWbdIB, so only the event-tracking entry point moves. The arguments and event names must stay the same: "Shop Entered" with trackingData, true, true. The button rule must still depend only on the iOS check and the YearlyM setting. It stays hidden on the ProductsUpdated path, as the comment there says. A test should check that entering the shop fires the same event with the same payload, and that the button's visibility still follows YearlyM on non-iOS platforms.